The Facebook invitable-friends test fetches invitable friends before it sets the "social.facebook.friendsfallback" switch. That first check depends on whatever value the switch already holds, so it can break depending on defaults or on other tests. The test should set the switch state explicitly before every assertion.

The test arms two graph responses, "me/invitable_friends" with Ivy and "me/friends" with Fay. It then calls Auth.GetInvitableFriends and asserts Ivy, outside the try block, with no explicit value for social.facebook.friendsfallback. Inside the try it turns the fallback on and expects Fay. So the first assertion quietly assumes the switch starts off. If the default changes, or an earlier test leaves it true, the first fetch probably returns Fay and the test fails for reasons unrelated to what it checks.

I'll move the first fetch and its assertions into the try, right after setting the switch to false. That pins both paths explicitly. It also puts them under the same cleanup as the rest of the test, which probably resets the switch in a finally. Together the test then covers both switch states: off returns Ivy with AppInstalled false, and on, after re-authenticating, returns Fay.